Several identifiers in the experiment-history and related code carry a garbled fragment, "DamelvoTor", where "DataFiles" or "DataFile" is meant. Examples are the scan method SearchNGDamelvoTor and the resource keys for its status-bar and "Restored by Trios" texts. Names like this are hard to read, hard to search for and easy to misuse. The scan should keep working exactly as it does now, but every caller, resource key and setting constant should use the readable data-file wording consistently across the projects that share it.

SearchNGDamelvoTor walks a folder and its subfolders looking for *.tri files that belong to the given instrument serial number. The parameterless caller passes the CommonApplicationData TRIOS Data folder and the selected instrument serial. For each file whose procedure already exists in the history table, the method inserts a location link, counts it and traces it, and it updates the status bar with progress as it goes. The name hides what the method does, and the same fragment has leaked into two resource keys that this method reads. Elsewhere it also appears in a helper class's overload, a settings GUID constant, the results-pane opener and the clean-data-file helpers.

I am renaming only; the logic stays untouched. The method becomes SearchNGDataFiles, and the two resource keys become ProcedureHistoryAccessor_SearchNGDataFiles_Restored_by_Trios and the matching "links have been restored" format key. The keys live in the resource file and its generated designer class, so both need renaming together. I will keep the string values as they are so localized text and the format placeholders still match. If only the designer changes, the build still passes but the lookups return nothing at runtime.

The public static method may have callers outside what I am editing, so I still need to search the solution for the old name, including any reflection or string-based references. The overload that takes a useGlobalLocationTable flag gets the same new name, so the two stay in step. A test should confirm that both resource keys resolve to non-null strings, and that a scan over a sample folder restores the same link count as before.